The coin shop button in the shop does not reliably open the coin shop. Its readiness check and the modal it requests do not match how the purchase system and the modal manager now describe readiness and the coin shop. A player with purchases ready should reach the coin shop.

In the shop's button handler, the greeting is cancelled before the "coinShop" branch, which checks whether `Purchases.instance._state` equals `Purchases.State.INIT_SUCCESS`. If it does, it shows a `PURCHASE_COIN` modal with a `SHOP_BUTT` show reason and plays the achievement sound. Otherwise it takes the else path. The living room and `Modal_Purchases_Init_Messages` treat `Purchases.State.READY` as the "purchases usable" value, so this check is probably comparing against a state that never means ready. `PURCHASE_COIN` also does not line up with the modal names used now (for example `SETTINGS_MENU`, `TUTORIAL_SPOTLIGHT`, `DEMO_TIMER`).

I'll compare against `State.READY` so every caller shares one readiness rule, and request `ModalType.COIN_SHOP`, which is the modal `Modal_CoinShop` serves. The parameters and sound stay as they are. The else branch is unchanged, but I should check that it still handles every non-ready state sensibly. A test should assert that with the state at READY, the coinShop button opens the coin shop modal with reason SHOP_BUTT, and that any other state does not open it.